When a rotated rectangle's angle is 45° (or an equivalent angle), the code that works out its outline from the axis-aligned bounding box divides by zero. It then gives back infinite or NaN corner points instead of saying plainly that there is no answer. Callers should get a clear "cannot determine" result at that angle and not garbage geometry.

The method takes the angle theArcA of the default axis from BasisX in the XY plane. It then works out xChange as (tan·yLength − xLength)/(tan² − 1) and yChange from that, and uses them to place the four corners on the box sides. At 45° the denominator tan² − 1 is zero. The existing comment already says the result there is infinite or NaN. Geometrically the box does not pin down the outline at that angle, because many rectangles fit it. So a value that is numerically "close" is not a real answer either.

I'll check the denominator before dividing. If its magnitude is below a small tolerance of 0.0000001, I'll return null. An exact compare with zero would miss floating-point near-45° values, which would still blow up. I'll rewrite the comment so it states the null return.

Callers probably need a look to confirm they handle null. Tests should cover exactly 45° and an equivalent angle such as 135° returning null, and a nearby angle still giving finite corners.